The dynamic B2C QR code call sends the right headers but none of the payment details: UPI id, payee name, bank account, IFSC, invoice number, date, amount and QR size. The image it returns cannot carry the invoice's payment data. Callers also get no signal when an access token refresh begins, only when it ends, so a UI cannot show that a login is in progress. Both gaps should be closed.

In the QR code method the request is built with the AspPassword header, a JSON content type and DataFormat.Json. The method's arguments (UpiId, PayeeName, BankAc, Ifsc, InvNo, InvDt, InvAmt, QrCodeSize) never reach the request, so the server has nothing to encode. I will add each one as a query parameter under the keys in apiQueryStringKeys. Two points need care. The amount goes out with CultureInfo.InvariantCulture, because on a machine whose culture uses a comma as the decimal separator a plain ToString would send an amount the API cannot read. The size is an integer, so a plain ToString is enough. The response is still checked as a GDI+-readable image, so bad input still shows up as an error rather than as a broken Bitmap.

For the token refresh, the session already has RefreshAuthTokenCompletedInvoke, and it is gaining an internal StartingRefreshAuthTokenInvoke. I call that at the top of the branch that actually goes to the auth URL, so a token served from cache does not fire it. The auth request should now ask AddApiHeaders for auth-specific headers through an IsAuthApi flag, not just addContentType. I still need to check that the session's AddApiHeaders takes that parameter and that every other caller still compiles. Tests should check that all eight keys appear in the query string, that the amount keeps a dot under a comma culture, and that StartingRefreshAuthToken fires only on a real refresh.